The calendar view model is hard to read and maintain because its names are misleading or mistyped. Task-relation code still uses names about "acceptance criteria", a concept that does not exist here. Several initializers are misspelled ("Caendar"), some members carry meaningless suffixes or placeholder names ("222", "2", "boo"), the calendar control field is called an email control, and there are typos such as "GAst", "Clendar" and "guestsss". Everything should be renamed to say what it actually does, and consistently across the calendar partials. No behaviour should change: same commands, same initialization order, same results.

The calendar view model is spread over several partial files. It builds its commands in a fixed order inside a try block. First come the attachment and find-contacts initializers. Then the meeting commands. Then the view, planning and task-relation initializers. After that `_lock` is swapped to `_applicationAgent.CommonLock`, and last of all the team-leader children list is filled from `CurrentLoggedUser`. The logic is sound, but the names fight the reader. The task-relation section builds `_addAcceptanceCriteriaCommand`, `_saveAcceptanceCriteriaCommand` and `CancelCommandAceptanceCriteriaExecute`, and calls `ResetAllActiveAcceptanceCriteriasButtons`, yet all of them act on `CalendarTaskRelationModel` and `TaskRelations`. The field holding the `CalendarUC` is `_emailUC`. A predicate about accepted meetings is called `boo`. The overlap check is `IsFreeRoomOrGuest2`, and the leader list is `UserCurrentChildrenIfLeader222`, written like a public member even though it is a private field.

The cause is naming alone, so the fix is to rename and nothing else. Each name should describe its real subject. The acceptance-criteria members become task-relation members. The "Caendar" initializers get the correct spelling. `InitialUserCurrentChildrenIfLeader222` becomes an `Initialize…` method, and its backing list becomes an underscore-prefixed private field like the others. `boo` gets a name that says it selects the selected user's other accepted, non-removed meetings. `RefreshAddMeAsGAstButton`, `_selectedClendarPerson` and the `guestsss` parameter get their typos fixed. I am deliberately not touching the bodies. The initialization order, the point where the lock is swapped, the overlap rule `m.From < to && m.To > from` (so meetings that only touch do not conflict) and the blocking `.Wait()` calls all stay exactly as they are. Mixing behaviour changes into a rename would make it impossible to review.

One alternative the code suggests is to leave the old names and add doc comments. That would not help, because the misleading names show up at every call site in the other partials. Another is to keep wrappers under the old names. That makes no sense for private members that nothing outside the class can reach.

Renaming `IsFreeRoomOrGuest2` to `IsFreeRoomOrGuest` needs a check first. The "2" hints that another member with that name may once have existed, so I must confirm no member with the same signature already exists in any partial, or the class will not compile. The `SelectedCalendarUserIcOrganisatorOfTheMeeting` property also gets a corrected name. If it is public, any XAML binding to it must follow.

More than the C# has to change. `IsAddAcceptanceCriteriaButtonEnabled` and `IsEditAcceptanceCriteriaButtonEnabled` are public properties. They raise `OnPropertyChanged` with string names, so those strings must change together with the property names. Any XAML bindings to them must be updated as well, because a stale binding path fails silently and the button stops responding. The same goes for `IsGroupBoxAcceptanceCriteriasVisible`, which is raised from the add-button setter; whether it gets renamed as well still needs a look, and its binding has to match whatever it is called. Every call to the renamed private members across the partials must follow: the delete, cancel and add handlers, the guest-room checks that pass `_userCurrentChildrenIfLeader`, and the content swaps through `_calendarUC`. I also want to fix the summary of the task-relation initializer, which still says "acceptance-criteria".

As for tests, the compiler catches the private renames, so the tests should target what it cannot see. One test should pin that setting the add and edit task-relation button properties raises change notification under their new names. Another should check that `IsFreeRoomOrGuest` still treats back-to-back meetings as free and real overlaps as busy. A third should confirm that the leader-children list is still built, without duplicates, from the teams the logged-in user leads.